When a level starts, only one gun gets a full clip; the other guns start with empty or partly filled clips even though they have ammo in reserve. Every gun should begin the level with a full clip, taken from its own reserve.

ReloadAllGunsAtStart loops over every gun up to Constants.TOTAL_GUNS. For each one it works out how many bullets are missing from the clip, CurrentClipSize minus CurrentAvailableBullets, and compares that with GunAmmoArray. The refill inside the loop goes through the HUD, which probably fills the clip of Constants.selectedGun and ignores the loop index. So each pass tops up the same selected gun, and the rest stay as they were.

I could write a per-index refill into the HUD, but the simplest fix matches how the HUD already works. I set Constants.selectedGun to i on each pass and restore the saved value after the loop, so the player's choice of gun is unchanged. I still need to check that the HUD calls don't do anything else tied to the selected gun, such as switching models or playing sounds. A test should start a level with several guns that have partial clips and reserve ammo. It should then check that every clip is full and that selectedGun is still the gun the player chose.